The assembly browser's TypeDef exposes only a full name, whether the type is a class, and its interface names. That is too little for the web back end to build a type tree over uploaded .NET assemblies, grouped by namespace with each class's fields. It is also too little to fill in query index and shared-type configuration, which need field names and types, base types, generic arguments and attribute values. TypeDef needs to describe a type fully enough for these callers. Types should also sort by name, and constructed generic types should get readable names.

Today TypeDef wraps a System.Type and passes through FullName, IsClass and GetInterfaceNames. The tree builder and the configuration editors probably work with TypeDef rather than raw reflection. They cannot reach a type's namespace, its simple name, its fields or properties, its base type or its assembly. So grouping classes under namespaces and listing their fields cannot be done through this abstraction. The new test expects exactly that: the namespace node holds the class's full name, and the class's children are its field names "count" and "name", one private and one public.

I keep TypeDef a thin wrapper and add pass-through members: Name, Namespace, IsGenericType, IsPrimitive, AssemblyFullName and BaseType. I also add GetGenericArguments, GetFields and GetProperties. A type outside any namespace has a null Namespace, which is awkward as a grouping key, so I return an empty string. BaseType returns null when the type has none.

Fields come back as small FieldDef objects, and properties as PropertyDef, each holding a name and a TypeDef. Callers then stay on TypeDef rather than on FieldInfo and PropertyInfo. For fields I ask for instance members, public and non-public, declared only on the type itself. Inherited fields would repeat under every subclass, and static fields are not serialized state. The test's private count must appear, which rules out the default public-only lookup. Properties keep the default public set.

Constructed generic types need care. Their System.Type.FullName is long, carrying assembly-qualified argument names. For a constructed generic, FullName becomes the definition's name plus the arguments' full names in angle brackets, joined by commas. Because it uses TypeDef.FullName on each argument, nested generics recurse cleanly. Open generic definitions and ordinary types keep the reflected FullName. A generic parameter's FullName is probably null, which string.Join tolerates, but it is worth a look.

TypeDef also gains IComparable, ordered ordinally by FullName, so lists sort deterministically. A null other compares before any non-null full name under CompareOrdinal, which is acceptable.

GetCustomAttributeValue looks up an attribute by full name through CustomAttributeData. It checks the type first, then the assembly, and returns the first constructor argument, or null. Using the data API avoids instantiating attribute types from an uploaded assembly that may not load.

The tree helper and the config DOM classes for shared types and query indexes must use these members. The test should confirm that an uploaded assembly yields its namespace node, its class, and both declared fields, private and public. A separate check of generic naming, for example of a nullable int, would be worthwhile.